The unit categories used for converting and labelling weather and GPS values are a tangle of overlapping names. Temperature, wind speed, pressure, altitude and height each go by two or three different names, and some have "Alt" variants. Different export paths therefore pick different categories for the same physical quantity, so the converted numbers can disagree with the unit shown in the column header. I want each measured quantity to have exactly one category, used the same way everywhere a value is converted and its unit is labelled. Every report and spreadsheet should then show consistent, matching values and units.

In this per-interval weather export, each option id gets its own conversion. The air temperature ids and the xD temperature cases go through UT_Temp. Average wind speed, used only when valid and inside the range between InvalidVal and MaxValidWindSpeed, goes through UT_WindSpeed. The THVG_xD value uses a separate UT_WindSpeedAlt. Pressure uses UT_Pressure. The remaining Vaisala-only cases spread over UT_DisplacementAltitude, UT_DisplacementAltitudeAlt and UT_Height. Other exports convert the same quantities through Speed, WindSpeed, Temperature, Pressure, Meter and DistanceLarge. So one quantity has several category names, and which one is used depends on which file wrote the export.

That is the root of the mismatch. A column header built with GetPreferredUnits for one category can sit above values converted with another. Any difference between the "Alt" and plain variants in how they map units then shows up as a wrong number under a correct-looking label. I want one category per quantity: Temp, Wind, Barometer and Altitude here, plus the rain and hail names used elsewhere. Every conversion and every label should go through that single set.

I could keep the old names as aliases pointing at the new values. That would make the edit smaller, but it leaves the ambiguity in place for the next person to trip over. I could also just rename in place, but the Alt variants and UT_Height would stay distinct from Altitude. Collapsing them is the whole point. So I retarget each call site to the consolidated category instead.

The risky part is the merges. UT_WindSpeedAlt and UT_WindSpeed both become Wind. UT_DisplacementAltitude, UT_DisplacementAltitudeAlt and UT_Height all become Altitude. If the Alt variants or Height probably used a different target unit, such as feet versus metres or knots versus m/s, then the THVG_xD and height values will now come out in the same unit as their siblings. I need to look at SlmConvert to confirm the new Altitude and Wind mappings give what users expect for both unit systems.

The guards around the calls stay as they are. The wind path still skips conversion for out-of-range values and keeps InvalidVal, and the Vaisala-only cases still continue for other weather options. Those edge cases should not move.

Beyond this file, the other exporters and the SlmXlsxExport summary rows need the same retargeting, and any remaining references to the old enum members have to go. The compiler will flag those once the old members are gone. The test should pin down, for each option id and for both Metric and English weather options:
- the converted value equals the expected conversion into the preferred unit;
- the unit text from GetPreferredUnits for the same category matches the header used for that column;
- an invalid wind speed still comes through as InvalidVal unconverted.